For the health association (KAHP) income voucher print, the subtotal rows lose their new-employee and business-trip counts (CNT_NEWON and CNT_CHULJANG). Their credit amount also comes out wrong, because it is carried as text. The subtotals should keep their aggregated counts and a numeric credit total, so the printed voucher adds up correctly.

While building the KAHP income note rows, the loop overwrites CNT_NEWON or CNT_CHULJANG on every row from DEC_LEASE. The choice of column depends on CD_UMNG5 being "1". That overwrite is correct for detail lines, but it also hits the subtotal rows, those with SORT_GUBUN "2". The counts already summed there get replaced by the subtotal row's own DEC_LEASE value. I will guard the assignment so it runs only when SORT_GUBUN is not "2", and I'll leave the rest of the per-row formatting untouched. A separate problem is in the type check that builds dttemp2. It tests "AM_DR" twice and never "AM_CR", so AM_CR becomes a string column and its sums break. Fixing it to check AM_CR matches the same typo being fixed in the sibling table builder.

A test should set up detail lines with CD_UMNG5 values "1" and "2" and DEC_LEASE values drawn from NO_DOLINE. It should then assert that the single subtotal row keeps CNT_NEWON 2, CNT_CHULJANG 3, and a decimal AM_CR of 1500000. Checking AM_CR as a decimal, not a string, catches the column-type regression.